The settings tests run Program.Main, which sets UserClass's static session values, rights and settings. Today they put back only FDefaultDiscount, so every other value the start sets carries over into later tests in the same collection. Each test should leave UserClass exactly as it found it.

SettingsTests drives the real start through Program.Main, and that start writes a number of UserClass's public static fields. These are the session values, the rights and the company settings loaded from CompanyTable. The cleanup at the end of a test resets the database rows and then sets UserClass.FDefaultDiscount back to 100 by hand. Everything else the start touched stays changed. Other tests in the "server" collection probably read those statics, so the order the tests run in could change their results.

Restoring fields by hand one at a time is fragile, because the start can set a new field and the cleanup will not follow. I'd rather record every public static field of UserClass that can be written, skipping readonly and const fields, when the test class is built. Then SettingsTests implements IDisposable and writes each recorded value back in Dispose. That covers FDefaultDiscount too, so its manual reset goes. The database reset stays as it is. A test could run Main, change a static, and check after disposal that it holds its earlier value.